Several test comments in the game's test suite open with internal job references such as "Job 43:" or "Job 43 (alarms):". These labels mean nothing to someone reading the tests and will go stale. Each comment should instead open directly with the scenario it describes. The rest of each comment, and every test, should stay exactly as it is.

In LogicPowerTests, three comments carry a "Job 43" prefix. The one above the breaker scenario opens with "Job 43:". The two alarm comments open with "Job 43 (alarms):", one above AlarmInTheUnpoweredLabHoldsTheAlarmState and one describing the alarm switch and lockdown flow. Sibling test classes carry the same kind of prefix: CombatConsumableTests has "Job 37:", and MenusProfileTests has "Job 3:" and "Job 13:". The fix is just to drop the prefix and capitalise the word that now starts the sentence, giving "The breaker's…", "With the lab…" and "The alarm switch…". The rest of each comment stays word for word, since it documents the signals and classes under test, such as FLogicChunkPowerable and FUnitAIReactToAlarm.

I won't replace "Job 43 (alarms)" with some other grouping label like "Alarms:". The test names and comment text already make the grouping clear. Other test files probably have the same prefixes, so I'll search the suite for "// Job" to catch them all in one go. Only comments are touched, so no behaviour changes and no test is needed. The build and test run should simply stay as they are.